The log path helpers in the LogPaths namespace build file names with a pointless `@"" + logName + @"_"` concatenation. It adds nothing to the result and makes the code harder to read. The redundant empty-string prefix should go from both the normal and the exception path builders. The generated file names must stay exactly the same.

Both path builders, the plain one and the exception one, have two branches each. The first branch handles BasePath equal to the application base directory plus "Logs\\". The second branch handles every other case. In all four places the name segment is written as `(logName == "" ? "" : @"" + logName + @"_")`. Prepending an empty verbatim string does not change the value, so it is noise. I reduce it to `logName + @"_"` and keep the ternary, so an empty logName still produces no prefix and no underscore. The date stamp, the `_Exception` suffix and Extension stay as they are.

This is part of a wider readability sweep. In the async logger I am also dropping redundant casts and a dead initial assignment. I leave the branch structure alone on purpose, including the odd `string.Format(BasePath, logName)`, because changing it could alter output and this pass should not change behaviour. A test should pin the file name for an empty and a non-empty logName, in both the Logs-directory case and the custom-base case, and for both the plain and the exception variants.